Generating an ADT model from an RTDT model definition fails in several ordinary cases. It crashes when the input JSON path has no backslash or uses forward slashes. It crashes when the model type cannot be resolved. It crashes on enums whose underlying type is not int, such as byte or long. It overflows the stack on a type that refers to itself. Generation should handle normal paths and enum shapes, and it should still produce a model when the type is not found. A self-referencing type should fail with a clear message instead of killing the process.

In the ModelJson branch the directory of the input file comes from slicing `pathToRtdtModelInputJsonFile` up to `LastIndexOf("\\")`. If the path has no backslash, that index is -1 and the range throws. A relative file name or a forward-slash path are both ordinary inputs. I'll take the directory from `Path.GetDirectoryName(Path.GetFullPath(...))`. That handles either separator and resolves relative paths against the working directory, and `modelDefintionFile` still ends up holding a directory. The `backlash` variable is still assigned there; whether anything later reads it needs a look.

When the zip source reads `ModelType`, the `JsonDocument` is parsed and never disposed. It rents pooled buffers, so I'll make it a `using` declaration. That costs nothing.

`dtDefType` is looked up with `loadedAssembly.GetType(dtModelName, true, true)`, which throws when the name doesn't match. The type's only use I can find is `dtDefType.Name` in the component display name. Failing the whole generation over a label seems wrong. I'll switch to a non-throwing `Type.GetType(dtModelName, false, true)` and build the display name from `dtDefType?.Name ?? dtModelName`. That way a missing type degrades to the model name rather than an exception. One thing to check: `Type.GetType` only resolves a non-qualified name against the calling assembly and core library. I need to confirm `dtModelName` is resolvable that way, or that the fallback label is acceptable when it isn't.

Enum members are read with `(int)info.GetRawConstantValue()`. That is an unboxing cast, so it only works when the underlying type is exactly `int`. A `byte`, `short` or `long` enum throws `InvalidCastException`. `Convert.ToInt32` accepts any integral boxed value. A `long` or `uint` value outside int range will still overflow, but that limit comes from `EnumValueInt` itself.

The stack overflow comes from object schema construction. The `ObjectSchema` is only added to `schemas` after all its members have been walked. A property whose type is the enclosing type (directly or through a cycle) never finds itself in `schemas`, so it recurses without bound. I'll register `objectCommon` before iterating members. On re-entry the `schemas.Find` lookup then returns the half-built schema. I can recognise that state because its `Fields` is still null; I'm assuming `Fields` is only assigned after the loop, which I need to confirm. In that case I throw `NotSupportedException` naming the type. Returning a reference by id instead might look tempting for the non-inline case. But DTDL can't express recursive schemas, and inline mode would loop anyway, so refusing is the honest outcome. A non-recursive repeated type still finds a completed schema with `Fields` set, so its reuse behaves as before.

Tests should pin down these cases:
- A bare file name and a forward-slash path both generate without error.
- A `byte`-backed and a `long`-backed enum produce correct values.
- A model name that doesn't resolve still yields a component whose display name uses the model name.
- A class with a property of its own type raises `NotSupportedException` rather than crashing.
- The same non-recursive class used twice is emitted once and referenced correctly.